Several local variables in the shell view model and nearby UI code have meaningless names such as out2, common2, or single Greek letters. In the workspace header refresh, the list of folders whose mappings are out of lockstep is called out2, which says nothing about what it holds. Give these locals descriptive names so the code reads clearly, and leave behaviour exactly as it is.

When the workspace header refreshes, ShellViewModel returns early if Workspace?.Root no longer matches root. Otherwise it builds a list of the folders whose mapping has OutOfLockstep set, falling back to an empty list when WsStatus.Mappings is null. That list's Count does two jobs. For a multi-repo workspace it appends the "N out of lockstep" segment to WorkspaceSubtitle, and it picks Native.Signal over Native.Dim for WorkspaceSubtitleBrush. The name out2 hides all of this, and the comment above it has to explain what it is. Calling it outOfLockstep makes the subtitle and brush expressions read on their own.

This is a rename only. The Where/Select/ToList chain, the ?? [] fallback, the > 0 checks and the string text all stay the same. The variable is local, so nothing outside this method needs to change. The same kind of cleanup happens elsewhere: Sec becomes AddSection, common2 becomes orderedCommon, the StrataMap pattern variables get readable names, and legendy becomes legendY. None of these should change behaviour. Existing tests of the subtitle text and brush should still pass, for example a multi-repo workspace with one out-of-lockstep mapping against one with none. No new test is needed.